Controls that have ever had the "should be disabled" attached property set are kept alive in a static list forever, and they stay there even if the property is later set back to false. Disposing the property also wipes the list. Closed views should be able to be garbage-collected. Setting the property to false should stop the control from being toggled. Dispose should not break later use.

Today, whenever the property changes on a UserControl or RadButton, the change handler adds the control to a static List<Control>. It never looks at the new value and never checks for duplicates. Every control that touches the property is therefore rooted for the life of the app, and the state-change method keeps flipping IsEnabled on controls that were set to false or already closed. Dispose sets the static list to null, so any later property change or state change would throw a NullReferenceException.

I'll store WeakReference<Control> so the list no longer keeps controls alive. On each change I first remove dead entries and any existing entry for the same control, then add it back only when the new value is true. That keeps one entry per control and respects false. The state-change loop needs TryGetTarget and skips controls that have been collected. Dispose should only prune dead references rather than null the list, because the list is static and shared. I could unsubscribe controls on their Unloaded event instead, but that is more plumbing, and a control can be unloaded and loaded again. Tests should check that a control set to true and then to false is no longer toggled, that setting true twice doesn't duplicate the entry, and that property changes and state changes still work after Dispose.